When the player switches to a language such as Japanese, the game's default font has no glyphs for that script, so text shows up as missing characters. Switching language should also bring in that language's font as a fallback before any new text is displayed.

Right now the language-change coroutine loads the localization bundle, picks out the JSON for the language's two-letter code, parses it into a dictionary and unloads the request. It then sets Language and calls Init. Nothing touches fonts, so the mapped default font keeps whatever fallbacks it had. I'll inject a FontService into this class. After the bundle is unloaded, and before Language is assigned, the coroutine will yield on fontService.LoadFontsForLanguage(language). That way anything reacting to the language change already has the fallback font in place. Doing this inside the font service keeps font mapping out of the localization code. I'd rather not have every text component check the language itself.

I still need to check that FontService is bound in the injection context wherever this class is built. I also need to check what LoadFontsForLanguage does for languages that have no dedicated font. The test should switch to Japanese the same way the settings language list does, run until Language reads Japanese, and then assert that the first mapping's default font has exactly one fallback asset, named notosansjp.